Today an error-information message gets encoded as an empty payload, so a device reply can't be built or round-tripped with its per-ASIC IR LED and photodiode open/short details. That data should be encoded so these messages carry their content and can be tested end to end.

Right now the ErrorInformation serializer in this namespace only decodes. It turns incoming TLVs into an ErrorInformationData with its Asics array. On the encoding side, the message serializer writes an ErrorInformation payload as a Tlv with an empty list, so all the ASIC content is lost. I need a counterpart that emits the fields in the same positional order the parser reads them. I'll use the DeviceSetData.Fields helper the sibling serializers rely on. The system-test slot comes first, so I pass null there. The ASIC list follows, with each entry wrapped as a context-class tag 0 carrying AsicInformation.Serialize(asic).

I'm deliberately leaving out system tests and visible LED drivers for now, and the comment states that. A null Asics has to produce an absent field, not a crash, which is why the null-conditional is there. The message serializer also needs to pass a null payload through as an empty list. AsicInformation and DiodeComponentInformation need their own Serialize methods too. A test should check that parse(serialize(data)) gives back the same ASIC indices and diode open/short flags, and that an empty payload stays empty.